When every item in a leaf of the orphaned-data bounds tree has the same centre point, the leaf still gets split, and the split cannot separate anything. Leaves whose centres all coincide should be left whole, so that the tree stops making useless subdivisions.

The leaf-splitting code computes sectionSizeX and sectionSizeY from the spread between minX/maxX and minY/maxY, divided by numDivisions, and then always calls Split. That happens even when centreDistributionBounds has zero width and zero height, meaning every centre falls on one point. A grid built from that layout sends all items into the same section, so nothing gets separated. Probably the child has the same problem and splits again, or the structure just grows for no gain.

I'll call Split only when centreDistributionBounds.Width or Height is greater than zero. Checking either one is enough, because a spread along one axis still lets items be separated. A leaf with both dimensions at zero is kept as it is. The code right after this block re-checks state instead of using an else, so I still need to look at how it treats a leaf that was over capacity but not split. A test should put many items with identical centres into one leaf and check that it stays undivided and that every item is kept. A second test should use items that lie along a single line and check that the leaf still splits.